HangerVo does not build. It logs through a debug-channel argument and imports a network communication namespace that the logging API and the project no longer provide. It needs to log through the same level-based logging the rest of the game now uses, so the project compiles again.

In HangerVo, the request path builds a log string that lists each parameter as "[index : value]". It then passes that string to CmnSystem.DebugLog with DebugFlaskType.OUTER_SYSTEM as the first argument. Other files are being moved onto CmnSystem.LOG_LEVEL_INFO and LOG_LEVEL_ERROR, replacing the older LOG_LEVEL enum and DEBUG_LOG_CHANNEL, so the channel-style argument here probably no longer compiles. The Telmerio.Mobile.Network.Communication import is also probably dead. Other files are dropping similar Telmerio.Network imports. Before deleting it I still need to check that nothing in this class resolves through it.

The log is a trace of request parameters, not a failure, so I map it to LOG_LEVEL_INFO rather than ERROR, the same way the debug traces elsewhere are mapped. I could keep a compatibility shim for the old channel type, but that would preserve two logging styles. I leave the message format and the errcode reset before each request unchanged. The check that matters is that the project compiles and that a request still writes its parameter log.